Passing a Windows path as the value of a switch, such as "-file C:\file", breaks today because the value gets split apart. The value should be kept whole. Looking up a switch when args was null should return null rather than throwing.

The parser loops over args and splits every token with spliter.Split(txt, 3). That happens even when a switch is pending and the token is meant to be its value. The splitter probably splits on separators like ':' as well as dashes and slashes, so a bare value such as "C:\file" comes back as more than one part. It then goes down the switch-with-value branch instead of being taken as the value of the pending parameter. My fix is to skip the split when parameter is non-null and the token doesn't start with "-" or "/". In that case the token is wrapped as a single-element array, so it falls into the bare-word case. A token that does start with a dash or slash still splits normally, so a new switch still closes the pending one.

The comment says the indexer returns null when args was null because no dictionary was made. In fact _Parameters[Param] dereferences null and throws. I'll guard it so it returns null instead. Tests should cover "-file C:\file" giving "C:\file", a following "-x" still being read as a new switch, and a lookup on a null-args instance returning null.